In the date editor quick-start sample, typing into the Minimum or Maximum box to change ShortDate's range barely works. Any intermediate text that is not yet a full date, such as a partly typed date or a box cleared to start over, is replaced at once with the default (1900-01-01 or 2100-01-01). The cursor jumps and the user's typing is lost. Users should be able to type a date freely and see incomplete or invalid text corrected only after they leave the box.

Today Minimum_TextChanged and Maximum_TextChanged run on every keystroke. If DateTime.TryParse fails, they write the default date back into the box with ToShortDateString. That write re-enters the handler, which then parses the default and resets ShortDate.Minimum or ShortDate.Maximum. The range reset itself is fine. The trouble is that it fires while the user is still typing, and almost every partial date fails to parse, so the box fights the user.

I want to keep the reset but hold it back until the user is done. In each handler the else branch becomes conditional on the box not having keyboard focus, checked with IsKeyboardFocused. Valid text still applies immediately. Invalid text is left alone while the box is focused. I considered the approach used in the numeric samples, which tolerates only an empty box or a lone minus sign. Dates have too many valid partial forms for a list of allowed strings to be workable, so focus is the better signal. Each box also needs a LostFocus hook that calls its handler once, passing null for the event args. Neither handler reads the args, so that works. By the time LostFocus fires, the box should no longer report keyboard focus, so the reset path runs.

The comments describing the reset need updating to say it now happens when focus leaves the box. A test should check three things. Partial text stays in a focused box and leaves the range unchanged. A valid date applies the range while the user types. Leaving a box with junk text restores the default text and the default bound.